The performance export dialog's Advanced button edits the counters of whichever metric group is selected, so it should be enabled only when that selected group is checked. Checking or unchecking some other group must not change that. Nothing guards this rule today, so a regression could quietly let users edit counters for a group that won't be exported.

The export dialog, "ExportPerfDlg", opens from the performance tab's "mButtonExportChart" button. It holds a CheckedListBox, "mComboMetric", listing the metric groups, and an "mBtnAdvanced" button. Advanced works on the selected group, so its enabled state should come from that group's check state. The easy mistake is for an ItemCheck-style handler to use the item whose check just changed, so ticking another group would enable Advanced for the selected, unchecked group. I still need to check how the dialog drives the button today. This is only a new regression test, placed as J67 between the existing cases.

The test has to pin the tricky order. First select index 0 and uncheck it. Then check index 1 while index 0 stays selected, and assert Advanced is disabled. Then select index 1 and assert it is enabled. The dialog is probably modal, so I open it with PostClick plus WaitForm, do everything inside ClientHarness.Ui, and close the dialog there so later tests start clean.